Under Mono, the section fields D, B and H show the list's drop-down button instead of the section's value. The text field is hidden by the list, and right-clicking brings up the field's own menu instead of opening the list. The fields should look and behave as on Windows.

NumericList puts a text field, NumericControl, over a combo box. A MouseDown handler on the field opens the list on right-click. Under Mono the list's window is created after the text field, so it ends up on top of the field. The user sees the combo's button and empty area instead of the value. Mono also gives a TextBox its own context menu on right-click, and that menu covers the list when it opens. NumericList_Load is empty today. Hiding and then showing NumericControl there should bring its window back above the list without touching the designer's control order. That seems less risky than reordering the Controls collection in generated code.

For the menu, I assign an empty ContextMenu to NumericControl. Mono then has nothing of its own to show, and the right-click handler still gets the click. Other parts of the same Mono issue need separate fixes. cb_Material's ItemHeight leaves blank rows. The B list repeats widths and needs its IncludeFlag filter. Q changes should raise a repaint. A test should grab screen pixels at the right edge of each field and expect only the field's BackColor there. It should also check that the field shows the section's value, such as "630" for D.